When the player lacks money, the shield info box opens a message box whose button carries the wrong translated label. That button leads to the buy-money flow, so its text should match that action. The same mistake appears in two places and needs fixing in both.

In ShieldInfoBox there are two places that open UIMessageBox.Show on the top frame's PagePanel. Each passes a title (5000031), a body (5063621), a button label and a callback that calls Main.Instance.topFrame.BuyMoneyMessage(null). The button label is looked up with string ID 5040122. That entry's text does not fit a button that sends the player off to buy money. The fix is to point both labels at ID 5000608, which is probably the shared string used for this action. I keep the title, the body and the callback as they are.

Both call sites are duplicates, so I change them together and keep them consistent. I'm not merging them into a helper here, so the fix stays small. Other screens are getting similar string-ID corrections, such as GiftMessage's title and DemolitionCheck's explainTop. A quick test is to trigger the insufficient-funds path from both code paths and check that the button shows the intended text in each supported language.